The overlapped read and write paths in the serial device code check `GetLastWin32Error()` against a bare 997 and keep the result in a local named `number`. The pending-I/O check should state plainly what it tests, so readers don't have to recall Win32 error codes, and it should read the same way as the sibling device code.

Right now, when `Serials.ReadFile` or `Serials.WriteFile` returns false, the code reads `Marshal.GetLastWin32Error()` into `number` and compares it with 997. That is ERROR_IO_PENDING. On a match it waits on `_EventRead` or `_EventWrite` and then calls `GetOverlappedResult` without blocking. The logic is correct, but the literal hides what it means. The other device file has the same issue and explains 997 in a comment. I want a named `Serials.ERROR_IO_PENDING` constant that both files share instead of more comments. I also want the local renamed to `lastError` in both files so the two read alike.

Behaviour must not change. The constant has to be exactly 997 and of a type that compares cleanly with the `int` from `GetLastWin32Error`. It probably needs adding to `Serials` if it isn't there yet. Every other error path stays as it is. A test should confirm the constant equals 997 and that a pending read or write still reaches the wait-and-collect branch.